Marking a queued device action as sent corrupts its local record. The stored priority and creation time get wiped. Once the action has taken the server's id, the update can miss its own row entirely. Sent status, priority and created time should all be kept correctly.

Today DeviceAction has only Id. Its createdTs field has no public accessor, so the reader that loads actions from the database fills in Id but cannot carry the creation time through. The update path then calls UpdateDeviceActionDAO with isSent as the first argument and literal zeros in the later slots, and those zeros probably land in the sent, priority and created columns. It passes (int)deviceAction.Id as the last argument, which is probably the row key. After an upload, Id may hold the server's id, so that key can point at the wrong row or at none. I want to keep the local row number in its own RowId property rather than stop Id from changing, because Id has to carry the server's id. I also want to expose CreatedTs so the reader can set both from the row and the update can write back the real values, plus Priority, instead of zeros.

The Misc.Enumerations import becomes a static using to match the other files. An action that was never read back has RowId 0, so its update probably matches nothing and returns false, which still needs a look. A test should read an action, give it a different Id, update it as sent, and check that the same row changed while its priority and created_ts stay the same.